Several places in the data layer compare against bare magic numbers, such as the -1 returned by IndexOf when no dot is found in a column or field name. Readers have to guess what these values mean. The comparisons should state their intent by name so the join and field-selection code is easier to read and maintain. Behaviour must not change.

In this file, two spots test the result of IndexOf(".") against a literal -1. One is in the join code, which prefixes a right-table column with its table name when the column name has no dot. The other is in the field filter, which keeps only fields written as tablename.field and then strips that prefix. A bare -1 works, but it reads as a magic number. The sibling changes replace literals in the same spirit, with GL.GL_Field for 9, StandardConsts.Indexes.NoKey_Num for -1 and LockAction.NONE for (LockAction)0.

I'm comparing against a named NOTFOUND. That constant needs to exist and be reachable from this class with the value -1. I still need to check whether it is already declared or has to be added. If its value drifted from -1, the prefixing logic would silently break. A test should pin down that a plain column gets the "table.column" name, that a dotted name is kept as is, and that the tablename.field filter still strips the prefix.